The channel property views check the results of VTSInterface setter calls against a bare 0. Examples are SetPWMRepeats, SetWFPause and SetWFTimeIncrement. That literal hides what success means, and it will quietly drift if the interface's result convention changes. The views should compare against the named success result the interface already defines, so the intent is obvious. When a setter fails, the same error message should still appear on the edited control.

In this view, the waveform repeats, pause and time increment text boxes each follow the same pattern. The code first range-checks the typed value with CheckIfValueIsInRange, using 0 to 65535 for repeats, 0 to 4294 for the pause and 1E-5 to 0.065 for the time increment. It then calls the matching VTSInterface setter with "VTS::" plus the channel name, and calls LvController.SetError with the matching ErrorMessages entry when the result is not 0. Repeats are cast to int before they are sent. The comparison to 0 is the only weak spot. It relies on success being encoded as zero, and it reads as a magic number rather than "no error".

The setters return an ErrorCode, so I am comparing each result to ErrorCode.NoError rather than to 0. I am not introducing a helper such as an IsOk wrapper. The conditions are one-liners already, and the sibling channel views use the identical inline form, so keeping the shape consistent across files matters more than shortening it. Behaviour stays exactly the same as long as NoError is the zero value. I should confirm that in the enum before relying on it.

This file may need a using for ZenraRo.VTSystem.Common, as at least one sibling view does, if ErrorCode is not already reachable here. The range bounds, int truncation and messages stay as they are. A test should stub a setter to return NoError and check that no error is set. It should also stub a non-NoError code and check that SetError gets the right message, and confirm that an out-of-range value never reaches the setter.